The war-room screen misbehaves around room changes. When a room packet arrives after I have left the room, or before one is set, the handler on the UI thread throws instead of ignoring the packet. Opening or resetting a room also pushes the loaded bet back to the server as if the owner had edited it. And entering a room this way does not mark the player as being in a LOL game, unlike the matchmaking path. Stray packets should be ignored quietly, loading a bet should stay local, and entering a room should set the game type.

Four packet handlers in this view model deserialize a packet and then, inside Dispatcher.Invoke, compare packet.Body.RoomName with UserInfo.ToWarRoom.RoomName through an instance Equals call. If ToWarRoom is null, which happens when a late packet lands after leaving or before a room is assigned, that dereference throws on the UI thread. A null RoomName in the packet would throw the same way. I'll use the static string.Equals with a null-conditional on ToWarRoom, so a missing room counts as a mismatch and the handler returns. One edge needs checking: if both sides are null, string.Equals treats them as equal and the handler goes on. The server probably always fills RoomName, but I still need to confirm that the rest of each handler body never dereferences ToWarRoom in that case.

The bet problem comes from the room-loading routine assigning the BetGold property, both for the 10000 default on reset and for UserInfo.ToWarRoom.BetGold. The comment on Invitation says it makes the owner's bet edits reach the server, so the BetGold setter probably sends SetBet when edits are allowed. Loading a value should not count as an edit. Rather than adding a suppression flag to the setter, I'll write _myBetGold directly and raise OnPropertyChanged for BetGold so the view still updates. A flag would have to be reset correctly on every path. The comment I leave at this spot should explain why the field is used, so nobody puts the property back.

Entering a room also never sets UserInfo.UserModel.GameType. The queue view model is gaining the same assignment to EnumGameType.LOL before it opens ReadyGoView, so the room path should match it. I'll set it right after RoomModel is taken from ToWarRoom, past the early return, so a reset with no room leaves it alone. Other code probably reads GameType to know which game client is active. That is worth checking, but it doesn't change this fix.

Tests should cover four things. A room packet with ToWarRoom null is ignored without throwing, and a packet for a different room is still ignored. Loading a room with a given BetGold shows that value and raises change notification but sends no SetBet. A genuine owner edit still sends SetBet. GameType is LOL after a room loads.